Two tests for the patch service check things loosely. The integrity-failure test passes even when the item directory was never created, so it cannot tell a clean rollback from one that skipped setup. The launcher-update test computes its expected hash by writing a file and hashing it through the production hashing method. The tests should check exactly what they mean to.

In the integrity-failure test, the final assertion is false only if the client/Data/Item directory exists and contains files. So a missing directory passes as silently as an empty one. That hides regressions where the service deletes or never creates the folder. Asserting that enumerating the directory's files yields nothing is stricter. Enumerating a directory that does not exist throws, so the test now fails unless the folder exists and is empty. I should confirm the service still leaves that directory in place on failure; otherwise this test will start failing for a real reason.

In the launcher test, the expected hash comes from writing launcher.exe to disk and calling PatchService.ComputeSha256Async on it. That makes the expectation depend on the code under test and leaves a stray file in the test root. Computing the lowercase hex SHA-256 of the served bytes directly, with SHA256.HashData and Convert.ToHexStringLower, removes both problems. It assumes manifests use lowercase hex, which needs checking against the service's comparison. The file needs a System.Security.Cryptography import.